The screen tests are unreliable under Mono. Code in the screens that awaits something sometimes resumes on another test's interface thread instead of ours, so results get lost or tests hang. The SharePoint permissions dialog test depends on the dialog's modal loop and waits for its result from outside, which is fragile. Tests that touch process-wide state (XPO's data layer, the mail store folder, Common's configuration) or screens can also overlap with other tests. I want these tests to run deterministically on one interface thread, alone and after the rest.

Today UiThread starts a thread, creates a hidden Control on it to marshal work, and installs a WindowsFormsSynchronizationContext. Run and Post call BeginInvoke on that control. On Mono, WindowsFormsSynchronizationContext posts to the first thread that created a control, and in a test run that may be another test's thread. A continuation after an await in screen code can then resume on the wrong thread, and the test waiting on our loop never sees it. Creating a control on our thread can also replace the current context with Mono's own, so setting the context once at startup does not keep it in place.

I'll add a small private Context subclass of SynchronizationContext that holds a control. Its Post calls BeginInvoke on that control, its Send calls Invoke, and CreateCopy returns the same instance. The thread installs it at startup in place of the Windows Forms one. Because a control created later can swap the context back to Mono's, I'll also wrap every delegate passed to Run and Post. Each wrapper first runs OwnContext, which reinstalls our context (bound to marshal) whenever SynchronizationContext.Current is not one of ours. Fixing the context on entry to every piece of work is simpler than tracking every place a control gets created. SynchronizationContextManager.Initialize still runs after the context is set, as before, so it should pick up ours. I should check whether it caches the context.

The permissions dialog test currently posts GetSharepointPermissionsViaDialog, finds the form through Open, edits a cell, clicks OK, and then waits with UiThread.Until for the result to appear. That relies on the modal loop running inside a posted call and on the assignment to granted flowing back. I'll instead build the dialog the way that method does, without its modal loop. That means a new SharepointPermissonForm with the permissions as the binding source's DataSource, plus Path and Deadline set, shown with Show and returned through Run. The form seems to ignore edits until its private isShown flag is set, so I'll wait with UiThread.Until for that field, read by reflection, before touching the grid. Reflection on a private field is brittle, but it is the only signal the form gives. Then a single Run sets CanWrite on row 1, clicks BarButtonItemOK, asserts DialogResult is OK, and returns GetChangesPermissions(). The test then asserts a single permission for max@example.org with CanRead and the expiry date. This no longer covers the GetSharepointPermissionsViaDialog wrapper itself, so I should check that its setup still matches what the test copies.

The known Mono DataGridView.MoveCurrentCell error is still removed from UiThread.Errors after the window is made. That step has to stay after the isShown wait, because the grid's window exists by then.

For isolation I'll add a collection definition named "XpoDefault" with DisableParallelization set, with a summary explaining that these tests touch process-wide state and screens and must run alone, since Mono's Windows Forms handles one interface thread at a time. I still need to check that the XPO, mail store, configuration and screen test classes carry [Collection("XpoDefault")]. Without that attribute the definition does nothing.

The tests themselves should pin down a few things. The dialog test should return exactly one changed permission once the grid edit is made after the form is shown, and the OK button should set DialogResult to OK. Screen tests that await should complete without hitting the 30-second timeout in Run, even when other tests have created controls first.